Ending a performance-testing mission before any framerate sample has been taken throws an exception during the end-of-mission recording, because the averaging and minimum calculations run on an empty list. A short mission should end cleanly and simply record no results.

When the mission ends, the method stops missionEndFailSafe and frameRecordingCoroutine, then computes the average framerate with Average over framerateDataList. It then goes on to use Min and First on the same list. All three throw when the list is empty. The existing comment treats this as a precondition: the mission has to run past 5 seconds so that at least one sample exists. Nothing enforces that, so an early end crashes the results step instead of quietly producing nothing.

I'll add an early return right after both coroutines are stopped, whenever framerateDataList.Count is zero, and update the comment to match. Keeping the stops ahead of the check means nothing keeps running after an early exit. I prefer this to guarding each aggregate separately, because a partial record built without samples has no meaning. Any cleanup or notification that comes later in this method will also be skipped, so that still needs a look. A test should end a mission before the first sample, expect no exception and no recorded data, and also confirm that a single sample still produces results.